The address picker parses its bundled province, city and county data on a background thread. The click handlers then read the two lookup maps on the main thread with no synchronization. If a user taps a province or city while parsing is still going on, the read can race with the writes. That can corrupt a lookup or throw in ways other than the expected "not found". The picker should tolerate early clicks. A click should either see consistent data or miss cleanly, and the comments should describe this accurately.

Right now InitData runs on a new System.Threading.Thread. It deserializes the JSON into a Province array and fills citys and countys in a foreach loop, catching the exception that Add throws on a duplicate key. The province click handler indexes citys[s] and the city click handler indexes countys[s] on the main thread, with no lock, and a comment says so plainly. Dictionary is not safe for one writer and one concurrent reader. A read during a resize or insert can return garbage or throw something the surrounding try/catch was never meant to cover. The existing catch only assumes a KeyNotFoundException when the data is missing.

I'll use one lock object, the citys dictionary itself, for both maps. The writer takes it around the whole foreach, and each reader takes it just for the indexer, copying the result into a local. The UI work that follows stays outside the lock. A plain lock is the smallest change here. Swapping in ConcurrentDictionary would change the types and the duplicate-key handling. Holding the lock for the whole loop means the first click simply waits until population finishes. It is probably brief, but it is a main-thread block worth noting. Deserialization happens before the lock, so it never blocks the UI. A click before parsing completes still throws KeyNotFoundException and keeps the old buttons, and the comments need rewording to match.

A test should read from the maps while loading runs and check that only KeyNotFoundException ever surfaces.